The sync API client calls Debugger.Break() unconditionally in every catch block before rethrowing. When no debugger is attached, such as in a release build or on a user's machine, that call can trigger the runtime's debugger-launch or crash prompt, or end the process, instead of letting the exception propagate normally. We want these error paths to behave exactly as they do now when a developer is debugging: stop at the failure point. Outside a debugger they should just let the exception flow to callers, or for the share-URL lookup return null, as intended.

Each method in this sync class wraps its HTTP call and JSON handling in a try/catch. The catch calls System.Diagnostics.Debugger.Break() and then rethrows. The methods cover loading collections, loading icons for a collection, the post-based calls, building the icon list, creating a collection and reading back its id, and fetching the share URL. The share-URL lookup is the exception to the rethrow pattern: it swallows the error and falls through to return null. The break was clearly meant as a developer aid, so that whoever is running under Visual Studio lands right where the request or deserialization failed.

The trouble is that Debugger.Break() does not check anything. With no debugger attached it raises a user breakpoint, and depending on the platform and JIT-debugging settings that means a "choose a debugger" prompt, an unhandled-breakpoint crash, or the process being killed. So an ordinary network or parse failure, which callers expect to see as a rethrown exception, becomes something much worse. For the share-URL method it defeats the whole point of catching, because the code can never get as far as returning null.

The least invasive fix is to guard each call with Debugger.IsAttached. Developers keep the same break-on-failure experience and everyone else gets normal exception flow. Wrapping the breaks in #if DEBUG is the other option the code suggests. It is weaker: a debug build run without a debugger still hits the same problem, and a release build being debugged loses the break. Pulling the guard into a shared helper would cut the repetition, but there are only eight sites and inlining the check keeps each catch readable on its own. The throw and the share-URL null return stay exactly as they are. Only the break becomes conditional.

Every catch in the class needs the same treatment, including the bare catch in the collections loader, which lacks an Exception type. Any other place in the project that breaks unconditionally probably deserves the same look. A test should drive a failing response, such as malformed JSON or an HTTP error, through a representative method without a debugger attached. It should assert that the original exception reaches the caller, and that the share-URL method returns null rather than the process stopping.